Two HUD bugs need fixing. Pressing back while the disconnect popup is up leaves the race but then carries on with the normal back handling, so race selection can end up paused. In single player, returning to the app opens the pause menu, while leaving it does not pause. Back on the popup should only leave, and single player should pause only when the app loses focus.

BackButtonPressed calls DisconnectedPopupCallback(true) when DisconnectPopupShown is set, and its comment openly says the code below still runs. That code goes on to toggle the pause menu based on race type. Once the callback has started leaving the race, that toggle is wrong and probably leaves the next scene paused, with audio paused too. The fix is to return right after the callback, since leaving is all back should do in that state. Adding a guard further down would only spread the special case around.

OnApplicationFocus names its parameter pause, but Unity passes true when focus is gained. So the single player check fires on return to the app instead of on leaving it. I'll rename the parameter to focus and pause on !focus, keeping the SinglePlayer restriction. Tests should check that sending OnApplicationFocus(true) leaves the pause menu hidden, and that OnApplicationFocus(false) sets timeScale to 0. They should also check that Escape on the disconnect popup lands in RaceSelection with AudioListener.pause false.